Combo hits deal far more damage than the tier table promises. The multiplier is meant to pick exactly one tier per combo count. Per the comment, count 4 should turn 10 damage into 40. Today a low count collects every tier it falls under and compounds them, so short combos are massively overpowered.

Separately, after a surviving hit, the low-health toggle runs even when the cached player handler is null. In that case it should be skipped instead.

Please make each combo count fall into exactly one tier. Please also make the low-health update respect the missing handler, so damage numbers and hit handling behave predictably.

The combo block is a chain of separate `if` statements. Each one tests `!(count >= N) && attackerId > 0` against the counter read through `ALRANOR_fe7478ffd57126336001c9d15dd723afdfbdb0f4.ALRANOR_d2970ddb7a92a00a001913a4c84ae3e1d272e03e`. The thresholds step down through 20, 12, 6, 3 and 2. There is no `else` between these blocks, and none of the conditions has a lower bound. A count of 4 therefore passes the checks against 20, 12 and 6. Reading the tiers from the comment, it gets x1.5, x2 and x4 applied in turn instead of only x4. The comment claims "the first match wins", but nothing in the code makes that true. That is the cause of the inflated damage: the tiers are cumulative ranges rather than disjoint bands.

I could restructure the chain into `if / else if`. That would make the first match win, as the comment describes. I prefer to keep the separate blocks and give each one the lower edge where the next tier begins. So the 20 check also rejects counts below 12, the 12 check rejects counts below 6, and so on down to the 2 check, which rejects counts below 1. Each condition then reads as one half-open band, for example 12 up to but not including 20. This holds as long as the bodies of the blocks do not change the counter, and the comment can say the tiers stop where the next begins.

The last tier, below 1, needs no extra bound because nothing sits beneath it. The `attackerId > 0` guard stays on every tier, so unattributed hits are still unscaled. Counts of 20 or more still fail every check and leave damage untouched.

The edge cases are the boundary counts themselves. At 20, no tier applies. At 19 and 12, only the x1.5 tier applies; at 11 and 6, only x2; at 5 and 3, only x4. Count 2 gets x8, count 1 gets x16 and count 0 gets x32. A negative count falls only into the bottom band, which is probably fine but worth a glance at how the counter is maintained. I also have to check that the block bodies do not alter the counter. If they did, a later check would test a different value. As far as I can tell they only scale damage, but I'll confirm.

The low-health toggle below 25 percent currently calls through `ALRANOR_061ce2318a874c12cd22aa1266e1f6776878406c.instance.cached_player0Handler` directly. It does this even when the cached handler is null, and then calls `ALRANOR_148883e9eba38aafe056e37976b8359c959683fd()` on it. I'll add a `(bool)cached_player0Handler` test ahead of both the on and the off branches, so a missing handler short-circuits the whole update. One thing still needs a look. The guard reads `cached_player0Handler` unqualified while the call goes through the singleton's field. These are probably the same reference here, but I should confirm that this class's field is the one the singleton holds. The comment changes to say the update is skipped when the handler is null. The counter increment and the float assignment after it stay where they are.

Tests should fix the documented example: count 4 with attackerId above 0 turns 10 into 40. They should walk every boundary listed above and check that attackerId 0 leaves damage unchanged at any count. For the health part, a surviving hit that drops below 25 percent with a null cached handler should neither throw nor toggle anything. With a valid handler, the toggle should be set true below 25 percent and false at 25 or more.